Starting from a TIN surface vertex, there is currently no way to find the triangles that meet at it. Callers have to scan every triangle on the surface and test its corners, which is slow and awkward. Vertices should expose the triangles they are a corner of.

The vertex wrapper holds a native point pointer in m_imp and a reference to its Surface. Its existing properties check IsValid, call into Module1, and finish with GC.KeepAlive(this). It has nothing that reaches adjacent triangles, although the native side can supply a count through TinPointTriangleCount and the entry at an index through TinPointTriangleAt. I'll follow the surface's GetTriangles pattern. That means building a List<TinSurfaceTriangle> eagerly rather than yielding lazily, because a lazy iterator would call native code after the KeepAlive has passed and possibly after the vertex has been disposed.

An invalid vertex throws InvalidOperationException, the same as its other members do. Each triangle gets this vertex's Surface, so later comparisons treat it as part of the same surface. The file needs System.Collections.Generic. A test should check that an interior vertex returns every triangle that meets at it, that a hull vertex returns fewer, and that every returned triangle has the vertex as a corner.